In the branch that stops early when the parser ID contains "file", the local variables are named `dbMessage2` and `info2`. Those names suggest a database message and a second info item, which misleads readers. They should describe what the values are: a performance-warning message and the warning item built from it. Behaviour must not change.

When `parserId` contains "file" (case-insensitive), this branch fetches the `VEM_PerformanceWarning_Message` resource and writes it to the trace. It builds a `VEItemUI` with that text as `Name` and `ToolTip`, an empty description, the information icon and `VEI_None` type. It adds the item to the caller's `result` list and returns false. The names `dbMessage2` and `info2` look copied from a nearby database-message path. They suggest a connection that does not exist here, so I am renaming them to `performanceWarning` and `warningItem`.

This is a pure rename. The resource key, trace call, item fields, the add to `result` and the `return false` all stay as they are. Both variables are local to this block, so nothing outside it refers to them. I am doing the same kind of cleanup elsewhere in the engine, where `parameters2` becomes `tokenParts`. No new test is needed. Any existing test of this early exit should still see exactly one information item carrying the warning text and a false return.